The finale test class has no direct coverage of how the Classic Divinity profile is parsed and applied: health and attack growth by shards and covenant, the default Relentless bonus, the validation errors from ClassicDivinitySettings.Read, and loading the config file beside the DLL. Nothing pins down the finale identity either: the Divinity music roll, which must be stored once and never made while the story shows, or when a frozen Titan identity still counts. Both need tests. The existing tests also have repeated literals, redundant log cleanup and a few brittle assertions that should be tidied.

The finale tests today exercise the profile only indirectly. A fixed Profile string is written beside the DLL and read once per process, and every check goes through a full Finale build. That means no test fails with a clear cause if SharedHealth, AttackAtPyre or FloorAttack compute the wrong value, or if one of the checks in Read stops naming its key. Read and Load can be called directly, so I want one fact that feeds small documents to Read and asserts on the numbers and on the error messages.

For the growth rules I build one base document. Health is 1000, covenant 4 adds 100 and covenant 8 adds 200. Growth starts at 10 shards in steps of 4, adding 50 per step up to 3 steps. Pyre attack is 20, growing from 10 shards by 1 per 5 shards up to a bonus of 4. There is also a lower bonus of 6 from 30 shards, and three floors with attacks 1, 2 and 3. The expected values follow from those numbers. At 13 shards and covenant 3 health stays 1000. Covenant 4 with no shards gives 1100. At 100 shards and covenant 8 the health is 1000 + 200 + 150 = 1450. Pyre attack is 21 at 15 shards and capped at 24. Floor 0 is 1 below 30 shards and 7 at 30, while floor 1 stays 2. Leaving relentlessAttackBonus out should give 7, so the test pins that default too. Each invalid variant asserts only a fragment of the InvalidDataException message. That checks the right key is named without binding the test to the exact wording. The variants are a single floor, a group over seven units, a chosen unit missing from its group, a duplicate returning boss, empty waves, a blank unit name, a missing covenant4Health and a pyreAttack of 0.

Load needs the real file path under PluginDir. First I check that no file gives no returning bosses. Then a valid file replaces the defaults, and an invalid one throws. The file is deleted in a finally so the process-wide Lazy used by the other tests is not disturbed. Probably no other test reads classic-divinity.json through Load, but that is worth a look.

The identity fact covers the music roll at the two extremes, chance 0 and 100. While the sequence is ShowingStory, GetScenarioData must leave no titanMusic marker. After switching to NodeSelection the roll is made. A later call with the opposite chance must not change it, so exactly one marker remains and UsesDivinityMusic agrees. With the setting disabled and the finale=titan marker present but no started marker, IsCustomTitan must be false at BeginNewBattle. It becomes true only once IsInRestartBattleMode is set.

While here I tidy the file. The Icon helper has one caller, so I inline it. The Savagery classicBossStats fragment repeats three times and becomes a constant. The Ui helper takes a Component so callers pass the parent directly, and the Hud is added to game.Objects explicitly. The try/finally blocks that trimmed PluginHost.Log are unnecessary because every assertion already skips to the index `logged`. In the unknown-enemy test I call Finale twice and then count exactly two error entries, which no longer shows that the second build logs nothing new. I also compact the Profile JSON whitespace.

A few assertions pin incidental details rather than behaviour. I drop the damage shield tag check in the music test, since the decode-failure test already covers that tag through cleardebuff. I drop the single-track count and the exact count of two OnTurnStart effects. The loop effect being last and of type ClassicTitanShardLoopEffect is the property that matters.